Alert evaluation fails on date-time and date fields when an alert bound or the starting value is empty. Today an empty value is replaced by the text of the number zero, which StrToDateTime or StrToDate may reject depending on the current date format. The resulting exception escapes the alert check, so one blank threshold can break evaluation of a whole dimension. Empty values on these fields should become a zero date that always parses back in the active locale. The comments should describe the behaviour correctly, including which branch the time defaults are compared with.

In the alert-checking method, the ftmrDateTime branch replaces an empty lAlerteDebut, aAlerte.ValeurNum1 or aAlerte.ValeurNum2 with SysUtils.FloatToStr(0), and later parses these strings with StrToDateTime. The ftmrDate branch does the same before StrToDate. The existing comment admits the weakness: whether "0" parses depends on the current date format, and a failure raises an exception that leaves the method. Under most short-date patterns a bare "0" is not a valid date, so a blank threshold on a date field probably throws rather than comparing against the zero date.

The fix is to write the default in the form the parser expects. DateTimeToStr(0) yields the zero date-time formatted with the current settings, so StrToDateTime reads it back. DateToStr(0) does the same for StrToDate. The numeric branch can keep FloatToStr(0), and my guess is that the time branch can too. I considered guarding the parse with a try/except or a TryStrTo-style call instead. That would also swallow genuinely malformed user input and change error behaviour beyond empty values. Matching the formatter to the parser is narrower and leaves other unparsable text raising as it does today.

The comments need correcting along with the code. The date-time comment should say the default is written in the current date format and that only other unparsable text still raises. The time branch comment currently says its defaults match the date-time branch. After this change that is no longer true, and the sentence should point to the numeric branch. I still need to look at what the time branch actually assigns and check that StrToTime accepts it. I'm leaving its code unchanged here.

Tests should set a date format under which "0" fails to parse, for example one with separators like dd/mm/yyyy. They should then evaluate alerts on ftmrDateTime and ftmrDate fields with empty ValeurNum1, ValeurNum2 and starting value, and confirm that no exception is raised and that the comparison runs against the zero date. A separate case should confirm that a non-empty malformed value still raises.